The Outlook main pane's JavaScript extension, which accepts a meeting on the page's behalf, no longer builds against the shared Outlook utilities. As a result, the pane and its new tests cannot compile. Accepting a meeting should again compile and behave as before: send the meeting when its unsaved changes require it, otherwise save it, and ignore conflicts in both cases.

When the page accepts a meeting, the handler has two paths. If the unsaved changes must go to attendees, or if Outlook is simply left to cancel the save, it calls item.ReportEvent with OutlookAppointmentEventType.ACTION_ACCEPT and the named argument ignoreConflicts:true. Otherwise it only calls item.Save(). Both calls to ReportEvent fail to resolve. First, the shared event-type enum in BelreVo.Utilities.Office.Outlook has no ACTION_ACCEPT, so I am adding ACTION_ACCEPT as an alias of Send, and None as an alias of Unknown. Aliases keep the numeric values the other code already relies on. Second, the ReportEvent overload this file now binds to probably does not name its boolean parameter ignoreConflicts. I could rename that parameter in the utilities, but that would ripple into every other caller. Passing true positionally keeps the fix local to this file.

I still need to confirm that the second parameter really means "ignore conflicts" and is not some other flag, because a positional true would silently change behaviour if it were. I am also adding a using for BelreVo.Utilities.Atlas, probably for a type or extension this file uses. Which one it serves needs a look. A test should pin that ACTION_ACCEPT equals Send and None equals Unknown.